When a new configuration file fails to load, for example because of a misspelt name, the configuration that was in use should stay in use. Today, a failed switch can leave the configuration layer half-replaced or unusable, and then lookups such as repository definitions fail.

The setter that installs a new configuration takes a lock on configRepository. Inside the try block it probably reassigns configRepository, queryConnection and expressionFactory one at a time. If an exception is thrown part-way through, the catch block logs a user-recoverable error and, for some exceptions, goes on. It never puts the fields back, so the instance can be left pointing at a broken or mixed set of repository, connection and factory. My fix is to capture all three values before the try block and restore them in the catch block before logging. Restoring them together keeps the trio consistent. Validating the new file fully before assigning anything would mean reworking the load path, which is a bigger change. One detail to keep in mind: the lock is taken on the previous repository object, and that object is also the one being restored.

The test should first load a valid configuration, "SetupRegistry.xml". It should then assert that loading the misspelt "SetupRegistyr.xml" still throws FailException. Finally it should check that GetRepositoryDefinition("RemoteDICOMNode") still returns a non-null result, which shows the earlier configuration survived the failure.